On machines whose system locale uses a comma as the decimal separator, the famous-place coordinates in map training are parsed wrongly or throw. The longitude, latitude and altitude strings should give the same values on every locale, so places show up in the right spot.

When the famous-place list is built, each entry's longitude, latitude and altitude strings go through float.Parse with no culture given, so the current thread culture decides the format. The data probably uses a period as the decimal mark. Under a culture such as German or French, "12.5" is either read wrongly, for example as 125, or it throws a FormatException. Either way the place info is broken on those machines.

I am passing CultureInfo.InvariantCulture to all three parse calls, fully qualified so the file needs no new using. Setting the thread culture globally would also work, but it is broader and could change other formatting, so I keep the fix at each call site. The same locale-dependent parse of the bike colour hue in PlayerInformationController gets the same fix. A test should run under a comma-decimal culture and check that "12.5" parses to 12.5 for each coordinate.